The assign and unassign buttons on the user account form each carry their own copy of the same logic. Both open the business layer, loop over the accounts selected in a list, report any error to the log and in a message box, and then refresh the lists. Any fix to one copy has to be repeated by hand in the other. I want both buttons to share one implementation, with no change in behaviour.

Right now btnAssign_Click and btnUnassign_Click are nearly identical. Each creates a UsersBLL with Logger and DataAccess and takes a snapshot of the selected items with ToList, cast to AccountsModel. Each calls one business method per account with PassId and account.Id. On an exception each logs ex.Message and shows it with MsgBoxTitle. Only two things differ: the source list (listAvailable or listAssigned) and the call (AddAccountByUser or RemoveAccountByUser). I'll make each handler a one-liner that passes the list and a lambda to a shared private helper. The helper keeps the try/catch and the refresh. The unassign handler's existing tail, probably its catch and the FillAccounts call, becomes the helper's body.

I'm typing the delegate as Func<UsersBLL, int, int> rather than Action. The lambdas are just expression calls to the two BLL methods, which probably return an int, so that needs a check. Passing the bll into the delegate keeps one UsersBLL per click, created and disposed inside the helper. I'm keeping the ToList snapshot, since FillAccounts rebuilds the lists afterward. A failure partway through still stops the loop, shows the error, and then refreshes. A quick manual test should confirm that assigning and unassigning several selected accounts moves them correctly and that errors still surface.